When a tier in the scrolling tier collection is focused and widens, the tiers after it are not shifted to make room, so neighbouring tiers overlap or misalign. The focused tier should hand its width-driven offset on to later tiers so the row stays laid out cleanly.

Right now OnScrollChanged calls UpdateTierWidth with fPosScaleOffset, the focused index and fPosOffset, then updates the group alpha and the card views. At the end it returns fPosOffset exactly as it was passed in, as the existing comment says, because UpdateTierWidth only changes its own copy. The caller probably chains this return value through the tiers. If so, the growth of the focused tier never reaches the tiers after it, which is why they collide with it.

The fix is to have the focused tier (nFocusedTierIndex == m_nTierIndex) work out the offset it returns after UpdateTierWidth runs: half the difference between m_fDefaultWidth and the current m_rtSelf.sizeDelta.x. The offset has to come from the actual sizeDelta after resizing, not be guessed from fPosScaleOffset. The sign follows from default minus current width, so a widened tier gives a negative value. I still need to confirm that this matches the direction in which the caller applies offsets.

Non-focused tiers keep returning the value passed in, and the comment needs updating to match. A test should check two things. First, a focused tier at its default width returns zero. Second, a widened focused tier returns minus half of its growth.